When any single category request fails partway through the MercadoLibre category tree walk, GetCategoryTree currently crashes with an exception from inside the recursion rather than reporting failure cleanly. A failed request anywhere in the walk should be reported the same way a failed top-level request already is, by returning null, so that callers can handle failure in one consistent way instead of catching an unexpected exception.

Right now GetCategoryTree fetches /categories/{id}, returns null when the status is not OK, and otherwise recurses into each entry of children_categories, passing the child result straight into categories.AddRange. When a child request fails, that null goes into AddRange, which throws. So the outcome depends on where the failure happens: the top request gives null, and any deeper one gives an exception that unwinds the whole walk. I want failure at any depth to come back as null. The simplest way is to keep each child result in a local, return null at once if it is null, and only then call AddRange. The null then climbs up level by level to the first caller.

I could skip failed subtrees and keep going, but then the tree would be silently incomplete and callers could not tell. Stopping at the first failure keeps the old all-or-nothing meaning without the throw. The inline comment describes the old throwing behavior and the summary says nothing about failure, so both need new wording. Callers probably already check for null from the top request, but that still needs a look. A test should make a nested request fail and check that the top call returns null and does not throw.